When "remember me" is on, the login screen stores the password in plain player preferences, next to the user name, and fills it in on the next start. The name should still be remembered, but the password should no longer be kept on the device. A password left by an earlier version should be cleared, and users should type the password again each time.

Right now the Awake-time block in LoginHendler checks for both "username" and "userpass" in PlayerPrefs. When both are there, it turns Rem_Pass_Toggle on and fills Input_UserName and Input_Password. On login with the toggle on, it writes both keys. So the password sits in the prefs store as plain text. I could keep the key and just stop reading it, but then any password already saved would stay on disk forever. So on start I delete "userpass" unconditionally, decide on "username" alone, and set the password field to empty. In the save path I only write "username". The else branches that probably clear keys when the toggle is off still need a look, to make sure they don't rely on "userpass" existing.

The test should boot after a remembered sign-in and check three things: the name is filled in, the password field is empty, and the toggle is still on. It should also read the prefs file directly and assert that the password text is nowhere in it. The test name should say that only the name is filled.